In the airport directions dialog, flight departure and arrival times use a 12-hour clock with no AM/PM marker. A 14:30 flight shows as 02:30, which is ambiguous and can mislead travellers. The times should appear on a 24-hour clock.

The dialog turns fi.FlightDeparture and fi.FlightArrival into DateTime values with HelperFunctions.DateTimeFromString. It then formats them with "dd/MM/yy hh:mm". In .NET, "hh" is the 12-hour hour. With no "tt" specifier, afternoon and morning times look the same: a 14:30 departure and a 02:30 one both read 02:30. Changing "hh" to "HH" gives a 24-hour clock and keeps the date part and the layout the same. I could add "tt" instead. But the AM/PM marker depends on the culture, and a 24-hour clock is the usual form for flight times. The fallback stays as it is: a departure or arrival that does not parse still leaves the time blank.

The coupon redemption code no longer builds a date with "yyyyMMddhhmmss"; it stores HelperFunctions.DateTimeToString(DateTime.UtcNow). Other format strings in the project are worth a look. A test should check that an afternoon time, for example 14:30, shows as 14:30 and not 02:30.